When a prompted document is filled with a range answer (a start and end value) and then refreshed, the answer probably is not echoed back. The prompt's previous values and the rendered character view should both show the range so the client can see what was applied. Today this path is not covered by tests.

The test suite already drives the report engine through GetDocumentInformation with a FillPrompts action followed by Refresh. This new case uses a RangePromptValue with StartValue "East" and EndValue "North" for the "Which region?" prompt. After the fill and refresh, MustFillPrompts should be false. The range should come back as the single entry in PreviousValues on the single PromptInfo, still typed as RangePromptValue with both ends kept. The view content should read "Prompt Which region?: East..North". My guess is that the engine stores or renders prompt answers as plain discrete values, so a range either drops out or turns into one string. That needs checking in the prompt-storage and rendering code.

A fix there is likely to touch both the place that records previous values and the code that formats the character view. I want to keep the range as its own type rather than flattening it to text. A client reading PreviousValues needs to see it as a range, not a string. The test pins down three things: the type, both bounds, and the exact "East..North" rendering. It runs the fill and the refresh in one call, the same way the existing tests drive it.